The printer helper that looks up a printer's driver and port reads the Windows registry directly and opens keys itself. Lookups should go through the project's shared registry access helper, so registry handling stays consistent across the codebase and this file no longer depends on Microsoft.Win32.

Right now GetPrinterDriverPort opens HKCU\Software\Microsoft\Windows NT\CurrentVersion\Devices with Registry.CurrentUser.OpenSubKey inside a using block. It reads the value named after strPrinter and passes it through Conv.FStr. It splits on commas, takes the first part as the driver, and takes the second as the port, or uses an empty string if there is no comma. That is the only use of Microsoft.Win32 in the file. The project already has a Reg helper with GetKeyValue and a RegRootKey enum, so I'll call Reg.GetKeyValue(Reg.RegRootKey.CURRENT_USER, path, strPrinter, "") and drop the import.

The parsing stays exactly as it is. The edge case to keep is a missing key or missing value. Today the null-conditional turns that into null, FStr handles it, and the driver and port both come back empty. I need to confirm that the "" default in Reg.GetKeyValue gives the same result when the key is absent, and that CURRENT_USER maps to HKCU. A test should pin three cases: a "driver,port" value, a value with no comma, and a printer that isn't registered. In the last case both outputs should be empty strings and nothing should throw.